The local variable `ee` in `ExpandMove` (and similarly terse names elsewhere, such as `qtemp`, `result1` and `hymlOne`) says nothing about its purpose. That makes the recursive expansion logic harder to read and maintain. The names should be descriptive, with behavior left unchanged.

`ExpandMove` finds the node in `groups.ArrayNode` whose `ID` equals `ListPosition[0]` and takes its position with `IndexOf`. It then uses that position twice: once to build the single-element `childresult` list for the second-level adapter, and once to pick the node passed into the recursive call. The variable is called `ee`, which hides the fact that it is just the index of the matching node. I'll rename it to `index` in all three places. This is a pure rename, so the lookup, including its reliance on `ToArray()[0]` for the first match, stays exactly as it is.

The same cleanup applies in the other files touched alongside. In the child-view helper, `qtemp` becomes `children`. In the HTML builder, the script accumulator `result` becomes `script`, the loop variable `IS` becomes `line`, and `hymlOne` and `result1` become `htmlFile` and `chapter`. I need to catch every use in each scope so everything still compiles. No new test is needed; existing behavior, such as expanding to the same node, should simply remain identical.